If Instances.xml exists but can't be read or parsed, loading quietly falls back to an empty instance list. The next save then overwrites the file with that empty list, and every configured instance is lost. Saving after a failed load should fail loudly, and the existing file should stay as it is.

Right now the loader wraps its read and deserialize in a try block whose catch (Exception) discards the error. When that happens Instances ends up null and is replaced with a new empty List<clInstance>. Nothing records that the load failed. So Save() goes ahead: it creates a JavaScriptSerializer, opens a StreamWriter on path, and writes the empty list over the file. One corrupt or locked file becomes permanent data loss.

I would rather keep the empty-list fallback than throw from the loader. Callers probably expect a usable object, and reading or validating can still work. Instead I'll keep the caught exception in a loadError field. Save() will then throw an IOException that carries it as the inner exception, before the writer is ever opened. A missing file that didn't throw still saves normally. Callers of Save should be checked for how they handle the new exception. A test should corrupt the file, load, call Save, and assert two things: the exception is thrown, and the file bytes are unchanged.